The code graph's flows lose track of calls that name resolution already resolves. A table extension's procedure called on a record (for example a codeunit's W.Melt() or a page extension's Rec.Melt()), a base page's procedure called from its page extension (Mold()), the procedure called on that procedure's result (Mold().Pour()), and this.Pour() inside a codeunit produce no flow to their declarations. Flow analysis should find these members the same way name resolution does, so users following "out" flows see every call that goes to a declaration.

TryFindMember currently gets the object's basis with index.TryBasisObjectSymbol. It falls back to the object itself when there is no basis. Then it runs index.SearchWith over that symbol with a lambda that checks procedures and then fields. So name resolution already looks a member up on the base and then on the extensions of the base that the module can see. The code graph translator does not do this. Its Target looks only in the declarationNames entry of the target symbol. Its Result looks only at index.Object(owner).GetProcedures. Members declared in a table extension or in a base page are therefore missed, and "this" is not bound at all.

I would rather not copy the basis-then-SearchWith logic into the translator, where it would drift from name resolution. I plan to pull the search out into a generic internal SearchMembers<T>(moduleId, objectSymbol, index, find). It resolves the basis, or the object where nothing resolves, and wraps a plain Func in an FSharpFunc for SearchWith. TryFindMember then becomes a thin call to it with the same procedure/field lambda, so its behaviour should stay the same. Making it generic lets the translator return node ids (FSharpOption<int>) or result types. Inside find, the overload choice has to use the visited node's Symbol and not the original target, because the overloads belong to that node.

In the translator, Target and Result go through SearchMembers with item.ModuleId, and globals["this"] maps to the object's own reference. The flows test should cover the new Wax objects. MeltNow/OnAction should flow to Wax Card/Mold, Wax Ext/Melt and Wax Works/Pour, and Wax Works/Heat should flow to Wax Ext/Melt and to its own Pour through this.